The cross-certificate remover still needs two pieces of plumbing. It has to refuse command-line options that contain anything other than letters, "/", "-" or "?", reporting "ERROR: Invalid characters specified on command line!" with the usage text and leaving every store untouched. It also has to install the embedded root certificates into a chosen store and location, printing whether each was added or was already present, and adding it anyway when forced. Without this, a silent run cannot restore the trusted roots after it removes the cross-certificates.

The module has no helper that checks an option's characters and none that puts a certificate into a store. The command-line handling probably needs to reject input such as "/S;DEL" before it matches options, and the silent run needs to install roots after it removes the cross-certificates. I want each of these to live in one small routine that every caller shares.

Options reach the check already trimmed and upper-cased, so I can test with a single Like pattern that fails on any character outside A–Z, "/", "?" and "-". An empty string passes, which is fine because the unknown-option path deals with it. For the store helper, I open the X509Store read-write and look the certificate up by thumbprint with validOnly False, so expired or untrusted copies still count as present. If it is found and force is False, I print "Already in …"; otherwise I add it and print "Added to …", with the location and store name in the line. The store is closed in a Finally block, and any exception goes to the caller, which knows whether a failure should stop the run. A label, when given, is printed in front of the subject. A thin base64 wrapper decodes the DER bytes so the embedded roots can be passed in as strings.

Tests should run the program under mono with a fresh user store for each run. They should check that "/S;DEL" prints the invalid-characters error and the usage text and creates no .mono folder. They should also check that a silent run removes the cross-certificate and reports each root as either added or already present. Because LocalMachine is one shared store, the runs must not go in parallel.